The generated Email bindings for AsposeArgumentNullException no longer line up with the library. The wrapper for the constructor that takes a message plus an array turns the host sequence into an array of System.Exception. The .NET constructor it calls probably expects a plain object array, so the call either fails to compile or rejects ordinary host values. The file also imports many namespaces it does not use. Some of those may not resolve against the referenced assemblies. The bindings should build cleanly, and this constructor should accept whatever sequence the host passes.

Today the constructor wrapper converts arg_0 to a string with GenericMarshaler.ToString. It then converts arg_1 through SiApiArray_F372CE9B.ToProtoArray with PyExceptionOrigin.PyInterrupt and assigns the result to a global::System.Exception[] local. Both values go to new AsposeArgumentNullException(oArg1, oArg2). The element type of that local is the problem. Probably the array helper yields object[] and the target overload's second parameter is object[], as with format-style arguments. If so, the declared type is wrong for both the helper and the overload. I still need to confirm the exact constructor signature in the referenced Aspose.Email assembly.

My fix is to type the local as object[] and leave the marshaling call, the error origin and the constructor call unchanged. I could add a cast to Exception[] at the call site instead. That would only move the mismatch, and it would throw on any element that is not an exception. I'll also update the nearby comment so it describes an object array rather than a System.Exception array. A related binding file has the same kind of error: ExchangeMailboxAuditActivity.ModifiedProperties is cast to String[] when its element type is ModifiedProperty. I'll correct that one alongside this.

In the same file I'll drop the using directives nothing references. These include Aspose.Threading, the MailMerge, Vcal, Tnef and Tracker namespaces, the Exchange, SendGrid and SharePointOnlineFiles clients, and Aspose.Email.Live.Demos.UI.Model. Some of these probably don't exist in the referenced assemblies, and any that don't resolve would stop the build. A test should build an AsposeArgumentNullException from a message and a short mixed host sequence, check that the result is non-null, and confirm that nothing is reported to the host. An empty sequence is worth a case too.